The trigger-removal helper used during backup reports failure as -1, but the code that reads its result checks for -2, -3, -4 and -5, values the helper never returns. Those checks therefore always pass, and the follow-up steps they guard run even when trigger removal went wrong. The helper and its caller should agree on one failure value, so that a failed removal actually stops the dependent steps. The helper should also treat "not yet succeeded" as its default result, not 0. That keeps backups from carrying on against a database in an unexpected state.

Right now `RemoveContactTrigger` sets `num` to 0 and runs several separate try blocks against `targetCmd`. Each catch logs through `LogMessager.Write` and sets `num` to -1. So the method can only report 0 or -1, plus whatever the try bodies may assign. Later, a value `rel` guards a run of steps. The first one I can see is entered when `rel != -2`, the next when `rel != -3`, then `-4` and `-5`. None of those numbers can come out of the helper as written, so every guarded block runs no matter what happened before. The distinct numbers look like a per-step error scheme that was never carried through to the producer.

The plan is to use one failure sentinel, -1, everywhere. In the helper I start `num` at -1 and let the catches only log. That way the method reports failure unless something on the success path changes `num`. In the caller, each `rel != -N` check becomes `rel != -1`, so the dependent steps are skipped exactly when the helper says it failed. The other option is to give each catch its own code from -2 to -5 so the existing checks line up. I decided against it. The guarded blocks don't seem to need to tell the failures apart. Mapping each catch to a particular later block would also tie two unrelated orderings together, and the next edit would likely break that link.

There is a catch I need to check. With the catches no longer writing -1, what the helper returns depends completely on what the try bodies assign. If none of them assign `num`, the method always returns -1 and the guarded steps never run. Before I finish, I need to confirm that the success path assigns `num` and that a later failure can't be hidden by an earlier success. I also need to trace where `rel` gets its value, because it may not come straight from this helper. Any other callers that compare its result against specific negative numbers, or against 0, need the same check too.

A test should cover three cases. First, when every trigger statement succeeds, the helper returns a non-failure value and all the guarded blocks run. Second, when the helper yields -1, every block guarded by `rel != -1` is skipped and the error is still logged. Third, a case where only one of the middle statements throws, so the final return value is pinned down and not left as an accident of ordering.